Several test classes (the level, cat, bonus and mission tests) each keep their own copy of the same setup. That setup makes a profile named Anna, sets the level grid, seeds the engine with 1, opens the level and clicks the task popup away. Two of the classes also copy a helper that counts how many board cells show a given token. When one copy changes, the others drift. I want a single shared way to open a test level and count board tokens that every test class uses, so the setup stays the same everywhere and new tests don't copy it again.

Today LevelTests has a private static Level(grid, level, start) and a private Count(play, token). Level builds a Play, types the name Anna and clicks EnterName/Ok. Then it sets LevelScene.Grid, calls EngineHost.Seed(1), runs "level N", and clicks once more if start is true. Count sums matching tokens over the screen lines that begin with "row ". CatTests repeats both helpers with its own grid prefix. BonusTests and MissionTests repeat the Level body with other prefixes. The only real difference between the copies is the grid prefix, and BonusTests follows up with two cell clicks.

The obvious home for this is Play itself. It already owns Do and Shows, and every test goes through it. So I'll give Play a public static Level(grid, level = 0, start = true) with exactly the body LevelTests has now. I'll also give it an instance Count(token), since counting is a question about what the screen shows, like Shows. Play needs a System.Linq import for that. I could make a shared static test-helper class instead, but that would add a second place tests reach into. Keeping it on Play reads naturally, as play.Count("E4").

Each test class then keeps only a thin local wrapper that adds its prefix. CatTests adds "mission EnergyBlocks\neggs 0\n". MissionTests adds "eggs 0\ntask Moves 9\n". BonusTests adds "eggs 0\n" and chains its two cell clicks with Do. LevelTests just forwards to Play.Level. Every Count(play, x) call becomes play.Count(x).

The one behaviour to keep exact is the order: the name first, then the grid, then the seed, then the level command, then the optional click. Seeding after the grid is set and before the level opens is what keeps the egg and cat counts the tests assert on reproducible. The start=false path still matters. The dialog test opens the level without the extra click and then steps through the dialog lines itself. No new test is needed. The existing assertions in all four classes already pin down that the shared helper behaves like the old copies, as long as they keep passing unchanged.